On the playlist screens, deleting an entry from a playlist, or deleting a whole playlist, shows the "deleted" toast, but the row stays on screen until the list is reloaded. Tapping rows that have been scrolled and reused can also fire a handler more than once, because each rebind adds another click subscription. In addition, the play button on an entry should open the player at that story, with the playlist's other stories available to skip through. Both lists should update right away after a delete, and each tap should act exactly once.

Today both list adapters attach their click handlers with += every time GetView runs. A recycled row therefore picks up one extra subscription each time it is reused, and one click fires the handler once for each. The delete handlers call DeleteItem or DeletePlayList and show a toast, but they never touch lstPlayList or call NotifyDataSetChanged. The ListView keeps drawing the deleted row, and a second tap on position 0 hits a row that is already gone. The fix I'm making unsubscribes each handler with -= just before the += so that a row holds exactly one subscription. I prefer this to tracking whether a view is fresh or recycled, because it is idempotent and adds no state. After a successful delete, I remove the matching element from lstPlayList by its ID and notify the adapter. When the delete fails, the list is left unchanged. The play icon also needs its position tagged so the player can open at that index within the list of IDs.

Edge cases: deletes look up the item by ID rather than by the tapped position, because rows are rebound. I look up the name from the tag set at bind time. I use First, which assumes the item is still in the list. That holds if a successful delete came from a row bound to it.

The test should pin all of this down. I'll create two playlists and three stories, 5, 6 and 7, and insert them with parameterised SQL. Tapping play on row 1 should start PlayerActivity with StoryID=6, Position=1 and IDs=[5,6,7], and should show "Story 6". Deleting position 0 twice should leave only story 7, shown as the single child of lsvPlayList. Deleting both playlists from row 0 should empty the database and leave lsvPlaylistCollection with no children. A test like this would fail on both the stale-row bug and the duplicate-handler bug.